After the grid is cleared, red error marks stay on rows that now hold nothing. Pressing Esc to abandon an edit also leaves the row's error mark, because under Mono nothing clears it. Both actions should reset a row's error text, so no stale warning is left.

Today Clear in clsGridViewEdit loops over every row and blanks each cell's Value, but never touches the row's ErrorText. Any validation mark set earlier survives on a row whose values are now empty. The fix is to reset r.ErrorText inside the same row loop, after the cells are blanked. The Esc case is different. The error mark is probably cleared in a CellEndEdit handler, and under Mono cancelling an edit with Esc raises no CellEndEdit, so the mark stays. I can't rely on that event. I'll override ProcessDataGridViewKey instead: on Keys.Escape I clear the current row's ErrorText, then defer to MyBase so the normal cancel still happens. I check that CurrentCell is not Nothing so Esc on a grid with no selection doesn't throw.

The existing framework test should set an error on a row, call Clear, and assert that the ErrorText is empty. The Esc path is harder to drive from a unit test, so it may only get a manual check.